In the substitute-subject page, the StringBuilder that builds the substitute-subject dropdown is named `strstudentss`. That name suggests a student list, which misleads anyone reading or maintaining the page. Rename it to describe what it actually holds. The page's behaviour and output must stay the same.

Right now the page builds a select element once. It starts with a "-Select-" option valued 0, then adds one option per row in `drss`, using `subjectid` as the value and `shortform` as the text. The finished markup is then placed into each table cell through `strData`. The builder holding this markup is called `strstudentss`. The doubled "s" and the word "students" both say the wrong thing, because the contents are subjects offered as substitutes. Other academics pages are getting the same treatment, with cryptic locals like `t`, `o`, `cbs` and `ex` given descriptive names. So this is a naming cleanup and nothing more.

I'll rename the local to `strSubstituteSubjects` at its declaration and at all three append sites inside the block. I'll also update the place further down where its string is put into the cell. It is a local, so no other file refers to it. I won't touch the HTML strings, the column names or the loop logic. There is no behaviour to test beyond a build and a quick check that the rendered dropdown markup is unchanged.